The LAS reader has three bugs. Opening a bare file name with no directory fails. A ~W NULL value from one file leaks into files read after it. In parameter lines, the colon before the description ends up in the description text. Each file should read on its own terms.

Open(path) splits the path with Path.GetDirectoryName. For a bare name like "well.las" that returns an empty string, and Directory.GetFiles rejects an empty directory. I map an empty result to "." so the current directory is searched. I leave the other cases as they are: GetDirectoryName can also return null for a root path, and I am not changing that case here. The null-value field is set only when a ~W NULL entry is seen. Its NaN default never matches any data, but once a file sets it, every later file in the same loop inherits it. I reset it to NaN at the top of each iteration, before parsing. That way a file with no NULL entry treats no value as null.

For parameters, after the value is read the parser goes straight to PassLine. So the description keeps the leading colon delimiter. I pass ":" first, with false, so a missing colon does not fail. That false probably means the colon is optional, but I still need to check its exact meaning in the parser. The SqlServer reader has the same code, so it needs the same three fixes, and its comment about the null value carrying over has to change. Tests should cover three things: a bare file name loading, two files where only the first declares NULL, and descriptions coming out without a leading colon.